In the room options window, if I tick mute and then press Cancel, that mute is not truly discarded. When I later reopen the options and press OK without touching mute, the cancelled mute gets committed. Cancel should fully discard pending changes so that a later OK keeps the previous setting.

Today BtnCancel_MouseClick puts chkMute.IsChecked back to IsMute and restores the auto-charge slider from tempThumbLoc. Its own comment says it leaves isTempMute alone, holding the discarded value until the next click or LoadContent. The OK path probably commits from isTempMute, so reopening the window and pressing OK turns the cancelled choice into IsMute. The fix is to reset isTempMute to IsMute in the cancel handler, beside the checkbox restore, and to correct the comment. I could instead have OK read chkMute.IsChecked, but keeping the pending field in step on cancel matches how the slider is already restored. The constructor also passes null to the base instead of htEffect, and I'm changing that so the window gets its effect table.

The test opens the options from the table and ticks chkMute. It cancels, reopens, and presses OK. It expects the setAutoCharge message and checks that option.IsMute is still false.